Setting the input-enabled property on the chat token control before its text field has been created crashes with a null reference. It should be possible to set this at any time, for example during setup or from a binding. When the text field is created later, it should reflect whatever enabled state was chosen.

The setter for the input-enabled flag stores the value in _inputEnabled and then touches _newTokenTextField directly: it sets that field's Enabled, sets the control's own Enabled, and calls SetInput(false) when disabling. The text field is only built later, in the code that creates the EditTextWithBackspace. So if a binding or initializer sets the property first, the setter dereferences null. SetInput probably touches the text field too, so it needs the same guard, even though I haven't confirmed what it does.

I could defer the whole setter until construction, but simply guarding is smaller. The setter still records _inputEnabled and still updates the control's own Enabled. It skips the field-specific work when the field is null. Then, when the text field is created, I apply _inputEnabled to it so a value set early isn't lost. One open point: disabling early won't run SetInput(false) at creation time. A test should set the property to false before the field exists, confirm there's no exception, and confirm the created field starts disabled.